The two fallback lookups in AdvertisementZone, one for video ads and one for banners, read awkwardly. Each keeps a temporary variable that only holds the answer until it is returned. I want them simplified so the intent is obvious, with no change in which ad is picked.

Right now GetCurrentfallbackVideoAd and GetCurrentfallbackBanner both set a local `current` to VideoAds.None. They then walk fallbackOrder, parsing each entry with ParseStringToEnum, and when IsAdReady (or IsBannerReady) passes they assign the ad to `current` and return it straight away. The variable never affects the result. It just delays the early return and the None default, which makes a reader look for a later use that doesn't exist. I'll return the ready ad directly inside the loop and return VideoAds.None after it.

Behaviour should stay exactly the same: the first ready entry in fallbackOrder order wins, and an empty list or one with nothing ready gives None. Folding the two methods into one shared helper with a readiness predicate is possible, but that is a bigger change than this cleanup needs. A test should cover first-ready ordering and the None fallback for both methods.